The scene that our tests build has managers, sound and popups, but no game table. There is no middle pile, no player seats, no card prefab and no score panel, so the core Big Two flow cannot be checked in a scene. That flow covers dealing 13 cards to each seat, finding the 3 of Diamonds holder, letting a seat lead and beating or failing to beat the pile. I want the built scene to include a working table with four seats in turn order and the end-of-round score panel, so this game logic is under test.

Right now the builder sets up the managers, the windows and the popups. It then runs Fill over every root, which I take to be the step that wires serialized fields automatically. After that it activates every root except assets and waits a frame. Nothing creates the table. Game code that reaches for a pile, a seat or a card prefab has nothing to find. An App manager is also missing. That is probably something the table or score code expects to exist, so I add it next to the other managers.

I give the table its own root, named Table, with a MiddlePile child that holds a PlayerMiddle. Beneath it sit four seats named playerAI1HandParent, playerAI2HandParent, playerAI3HandParent and playerHandParent. The tests can then address them as paths such as "Table/playerAI1HandParent". All four seats use PlayerAI, the human's included, and isAI is true only for the first three. PlayerAI's own comment says the human's seat can play itself through the same code, so one type is enough. Each seat gets characters and an opponents array in turn order, next seat first, built with modular offsets. That array matters because makeMove passes the opponents' card counts in order into markNextClosest. A shared helper for PlayerMiddle and PlayerAI sets _parent to the seat's own object, _middlePile to the pile and pokerCardPrefab to the card, since all of them are BigTwoPlayer.

The card prefab lives under assets. I could let Fill populate it like everything else, but prefab fields are either meant to be set by hand or filled at run time when a card is created. So I stop Fill from touching the assets root. The activation loop already skips assets, so the prefab stays inactive. The card has a UIButton, a GestureCardObject and a PokerCardAttached. Its children are a Background sprite, a shadow sprite and a Face label. The order is not cosmetic: PokerCard.renderLabels finds the background sprite through GetChild(0) on the card object and the face through GetComponentInChildren<UILabel>. Background therefore has to be the first child, and there should be just one label.

The score panel sits under the table and starts inactive, as an end-of-round panel should. ScoreScreen has many parallel arrays, one entry per player. I fill each of them with a small generic helper that makes four children named after the field, field0 through field3, and adds the component. penaltyObjects wants GameObjects, so I build Transforms and convert them. This keeps the builder short and the names predictable if a test ever needs one.

An edge I need to check: the deal test expects a seat's child count minus one to equal its card count. So a seat apparently holds one child that is not a card, and I still need to confirm what puts it there, whether Fill or the seat itself. The same goes for the score panel being wired before activation. Other files also have to change: the PlayerAI and PokerCard types the table relies on, and the new table tests.

The tests should pin down a few things. A full deal gives each seat 13 distinct cards, 52 in all, and exactly one seat holds the 3 of Diamonds. That seat, as first starter, leads a set containing it onto the pile, and its hand shrinks by what the pile gained. Separately, the rule comparisons should hold: 2 over Ace, suit order on equal ranks, pairs compared by their top suit. The cheat deck should deal a dragon for the human while the others draw the rest.